In the spotlight, typing "hp" or a short prefix of "health" after a value (for example "+10% hp") should offer the maximum health modifier. Today it often shows nothing for such queries, so players can't quickly add health with the shorthand they naturally type.

For each catalog entry with an AffixStat that passes the affix-form filter, the loop scores the affix query against the entry. If the score is zero it skips the entry at once. Only after that check does it add 400 for "maximum health" when the lowered, trimmed query is "hp", or is two or more letters that "health" starts with. The order is the bug. "hp" probably does not fuzzy-match "maximum health" at all, so Score returns 0. The entry is skipped before the boost can apply, which means the boost only ever helps entries that already matched.

The fix is to move the zero check below the boost, so the boost can rescue an entry that scored zero. Other entries still drop out at zero as before. The affix-form filter stays ahead of scoring, so a boosted health entry still needs a matching form such as Inc.

A test should check that "+10% hp" lists "+10% maximum health (increased)". It should also check that a query like "he" ranks maximum health above other matching stats.